The test files for the lobby, slots, tickets, social features and the tutorial label their sections and their header comments with short codes such as L1, P3, L12, T1 and D1. These codes mean nothing to anyone reading the tests now. They also jumble the order: "L15", "L17" and "L4" appear out of sequence. Each label should name the feature it covers in plain words, for example "store" or "lucky wheel", so a reader can find a feature's tests without a lookup table. The headers should also call these "features" rather than "jobs".

In the lobby test class, each group of facts sits under a divider comment that begins with a code and then the feature's name: "L1 lobby", "P3 content download", "L12 rank contests", "L22 missions and period rewards", and so on. The header at the top of the file repeats the scheme and lists "L1 (browse the machines…), P3 content download, L3 jackpot winners, L4 store tabs…" through "L22 the week card's reward". The sibling files use the same scheme: the PK battle file opens with "L15", the slot tests list S1, S2 and S3 beside L3, the tutorial file lists L24, L22 and L23, the ticket file lists T1, P4, P6, P7 and D1, and the social file lists L2 through L11.

The problem is that the codes carry no meaning in the file itself. Nothing in these tests defines them. The file order already contradicts them, since L6 comes before L5, L16 before L13, L21 before L20, and L4 appears after L20. A reader sees a label and has to guess. The plain name that follows each code already says everything useful, so the code is just noise.

I could have added a key at the top mapping each code to its feature. That keeps two names for every section and a table that must stay in sync. I could also have reordered the sections to match the numbering, but that moves tests around for no benefit. Dropping the prefixes and keeping the existing feature names is the smallest change, and the text reads naturally. For the header I rewrite the list as plain feature names in the same order: "the lobby (browse the machines, pick one, load it; the VIP lobby), content download, jackpot winners, store tabs, …, the week card's reward". Every clause stays except its code. Where the other headers say "jobs", I say "features", which reads better once the codes are gone. For example, the slot header becomes "a spin on each reel stack…, auto play, the pay table and help…, the grand jackpot hit in a slot". The slot summary that began "L3 in the slots" now begins "The grand jackpot in the slots".

Some divider names after the code are already clear, so those just lose the prefix: "missions and period rewards", "PK battle tournament", "honor roll". I keep the section order and wording exactly as they are so that nothing else moves. The same feature name appears in more than one file; jackpots and store both show up in the lobby and social files. That was already true under the codes, so nothing is lost. The file and the test name make clear which part is meant.

This has to be applied consistently to the files that use the scheme: the lobby, PK battle, slot, tutorial, ticket and social test files. A stray "L7" left behind would bring back the confusion. The social file's carrier billing divider and any later dividers need the same treatment. I will search the test project for comment dividers that still start with a letter and digit, and for header lines listing codes, to confirm none remain. Code that matches the pattern only by chance should be left alone. Game identifiers such as G33 and G37 in the slot header, or Game47 in a video path, are real names and not section codes.

Only comments change here: no test names, assertions, helpers or fixtures. There is nothing new for a test to pin down. The check is that the test project still builds and every fact still runs and passes as before, with the same set of tests discovered.